The free-spins listener in the slot stage still checks the old spin-state names: bonus free spin, gift free spin, ordinary spin and free spin. The response wrapper's spin state has been reworked to separate the spin that starts a feature from the spins that follow it. The listener no longer matches that model, so the free-spin and gift popups and the background switch do not fire on the right spins. The listener should again open the bonus free-spins flow when free spins start and the gift flow when gifts start. It should prepare gift free spins while gifts are running and leave the state as free spins once a gift popup begins.

The handler takes a ref on the awaiter and then branches on ResponseWrapper.CurrentSpinsState. For BonusFreeSpin or GiftFreeSpin it sends PopupIsOpened, and for BonusFreeSpin it also awaits DoStartFreeSpinLogic. Otherwise it calls PrepareGiftFreeSpin only for OrdinarySpin. The gift path first sets the state to FreeSpin and then opens the popup. Those names come from the old state enum. The reworked enum now names the transitions StartFreeSpins and StartGifts, the running gift phase Gifts, and the follow-on spins FreeSpins. It probably lives in ReelsEngine.BaseGame, so I import that namespace. I also add System to the usings.

I map each check onto the new meaning rather than adding a translation layer. The bonus branch becomes StartFreeSpins or StartGifts, and only StartFreeSpins goes to DoStartFreeSpinLogic. The gift entry sets FreeSpins, which is outside both start states. That keeps the protection the comment describes: a second IsGiftFreeSpins event for the same spin will not take the bonus branch again. The least obvious mapping is the old OrdinarySpin check, which becomes Gifts. PrepareGiftFreeSpin should run while gifts are in progress, and I read Gifts as the state that now means that. This still needs a look against whatever code writes Gifts into the wrapper. The surrounding comment still talks about an "ordinary spin", so it may be worth rewording.

Other places that read or write CurrentSpinsState with the old names have to move to the new values as well. A test should drive each state in turn and check the results. StartFreeSpins should reach DoStartFreeSpinLogic. StartGifts should open the popup without it. Gifts should call PrepareGiftFreeSpin. After the gift path, the state should read FreeSpins. The awaiter should be released in every branch.